A FAT32 partition that our engine formats has no useful startcode, so a BIOS that boots it gets no clear reaction. It should print a short German message that the medium is not bootable, wait for a key, and pass on to the next boot device.

The boot sector that `Fat32Formatieren` writes probably fills in only the BPB and the signature, leaving the code area from offset 90 empty. The new MBR startcode can now jump into an active FAT32 partition, and then nothing sensible happens. I want a small real-mode routine there instead. It prints the message, waits for a key, then gives control back via the BIOS so the next device is tried. I keep its source in Fat32Startcode.asm and embed the nasm -f bin output as a readonly byte table, `Fat32Startcode`. That avoids needing an assembler at runtime while still letting a test rebuild it.

The code has to fit between offset 90 and the 0xAA55 signature. `Fat32Formatieren` still has to copy it to offset 90 of the boot sector, and probably to the backup boot sector too. The tests should pin two things. The bytes at boot[90..] must equal fresh nasm output of the .asm file. And a qemu run with the FAT32 partition active must show "Weiter mit einer Taste.".